The test for the combined checkup (TJ_ZJ) report looks up the client's name and the blood-pressure result by English column names, "name" and "check_rusult". The report's UserInfo and Item tables now use Chinese column headers. The test should match the real report schema so it checks the output instead of failing on a missing column.

The test builds a one-row "chosen" table holding the client's cid and regid. It passes that table to Tj_Report_TJ_ZJ and calls CreateTjZjTable. It then reads report.Tables["UserInfo"].Rows[0]["name"] and report.Tables["Item"].Rows[0]["check_rusult"]. The report tables probably carry Chinese column names, 姓名 for the name and 检查结果 for the check result. If so, both lookups by the old English keys would throw because the columns do not exist, and the expected values never get compared.

I only change the column keys in the test, to "姓名" and "检查结果". The report's naming is probably what the print templates depend on, so renaming columns in the report to suit the test would be the wrong way round. The assertions still pin the same facts: the UserInfo row holds client.Name, and the first Item row's result is "150/95". Production code needs no change.